The DiarySplit round-trip test only puts ASCII into a day's topics and first page, so it never checks that Japanese text survives the trip through RTF. On Mono, non-ASCII text written to RTF comes back as the wrong characters. The test should use Japanese and prove the text returns unchanged.

Today DayBox builds a day with "Trip to the sea" as the topic and "First page" as page 1, and the DiarySplit test checks those come back the same. Because all of that is ASCII, the test would pass even if the RTF writer garbled other characters. On Mono, RichTextBox writes non-ASCII as \' followed by the hex of the code point, so Japanese reads back as something else. The fix for that writer, which swaps in \uN? output, now sits in a shared MonoRtf stub and is invoked from the application start, from Form1's shared constructor, and from UiDriver.NewRoot. I probably still need to check that the library tests call it before they build an RTF too, or Mono runs would fail here.

I will change only the topic and page 1 to Japanese, 海へ旅行 and 一ページ目, and leave "Third page" in ASCII. That way one assertion still covers plain text and two cover the Unicode path. Both the topics text and pages(0) must equal the Japanese strings exactly. The empty page and the tab count of 4 stay as they are.